Generated Word reports come out wrong in two ways. Tags such as <name> or <owner> placed in a template's header or footer are left unfilled. And whenever a body paragraph contains a tag, the whole filled paragraph ends up with the formatting of its first run. A line like a bold "Approved by: " followed by a plain <owner> therefore renders entirely bold. Reports should fill tags everywhere a template author is likely to put them, headers and footers included. Each run should keep its own formatting, so that the output looks like the template with only the values swapped in.

Today the generator walks only `Body.Descendants<Paragraph>()`. For each paragraph it concatenates every `Text`, runs the tag regex over the joined string and, if anything changed, writes the whole filled string into `texts[0]` and blanks the rest. That is how it copes with a tag that Word has split across runs, like "<ow|ner>". But it is also the cause of the formatting loss: every character now lives in the first run, so that run's properties apply to everything. Header and footer parts are never visited, so their tags survive untouched.

Reaching headers and footers is the easy part. I can concatenate the paragraphs from each `HeaderParts` header and each `FooterParts` footer onto the body's paragraphs and run the same loop. For formatting, the obvious alternative is replacing inside each `Text` separately, but that breaks split tags. Instead I keep the joined-string match and map it back onto the runs. A list of cumulative offsets gives where each text starts and ends. For a match, the first run is the one whose end lies past the tag's start, and the last is the one whose end reaches the tag's end. The value goes into the first run after its leading text. Runs strictly inside the span are emptied, and the last run keeps only what follows the tag. When first and last coincide, the trailing text is appended in the same run. Using "end > index" for the first run means an empty text ending exactly at the tag is skipped.

Several tags per paragraph shift lengths once a value is written, so I process matches from the last to the first. That way the precomputed offsets of the earlier tags stay valid and no recomputation is needed. Paragraphs without tags now simply see no matches, so the old "unchanged, continue" check goes away.

The test helper that builds templates needs a header and a footer carrying tags. It also needs a way to mark a run bold, which should use preserved spacing so "Approved by: " keeps its trailing space. The test should then pin the full body text, the header reading "Header Budget" and the footer "Footer Alice". It should also check that the last paragraph's runs come out as a bold "Approved by: " and a plain "Alice". The existing split "<ow|ner>" case should still produce "Owner: Alice".